Simulated clicks misbehave in two ways. A click sent with no valid-check function is never pressed. A penetrating click that lands on an element nested several levels inside a Button fires on the wrong object. Both should reach the Button, so tests can click nested UI reliably.

In the InputSimulator, the press only happens when validCheckFunc is non-null and returns true. So a caller that passes no check, as SendClickEvent(x, y) probably does, never triggers ProcessTouchPress, and nothing is clicked. I want a missing check to mean "always valid", so the condition should run the press when the function is null or returns true. In the penetration branch, the code confirms the hit has a Button among its ancestors via GetComponentInParent<Button>(). But it then sends the click to the hit object's immediate parent. That only works when the Button is exactly one level up. For an Icon inside a Label inside a Button, the click goes to the Label and is lost. Sending it to the object that GetComponentInParent<Button>() returns fixes any depth.

The test should pin down both cases. First, a plain click with no checks on Button, Label and Icon has to count one click. Then, with a Cover image placed over everything, a click that penetrates (the check returns its penetrate flag, and the second callback returns true) has to reach the Button through the nested Icon and raise the count to two.